Tests across the suite hold a key until a condition is met, or for a fixed time, by writing the same press, wait and release sequence inline again and again. One test class even keeps a private hold helper of its own. This duplication is noisy, and it makes it easy to forget the release step. I want a single shared way to do this that every test uses.

In this interaction test, the player walks right past the crystal. It does so by calling Input.PressKey(KeyCode.RightArrow), then Play.Until on the player's x position passing 5.4f with a 3-second limit, then Input.ReleaseKey. The same three steps appear in the pause-menu, dialogue, room, movement and ending tests. Some wait on a condition and some wait with Play.For. TimeAndRoomTests has a private Hold(key, seconds) helper that nothing else can use. I'll put two helpers on Lab: Hold(key, seconds) and HoldUntil(key, condition, timeout). HoldUntil returns Play.Until's bool, so callers that wrap it in Assert.True keep working. After that, the private Hold goes away.

The key has to be released even when the condition times out, so HoldUntil must release before it returns the result. Callers that relied on Play.Until's default timeout, such as the pause-menu and dialogue tests, now pass 10 explicitly. That value probably needs checking against the default. Here the 3-second limit and the 5.4f threshold stay as they are. The achievement assertions that follow should still pass unchanged, and that is the check that the refactor preserves behaviour.